When switching to breed 0, it keeps the hat and glasses suffixes left by the previously selected breed, so the shared hat and glasses reactions show the wrong breed's accessories. Breed 0 should always show its own default hat and glasses, whichever breed came before.

Both places in this class that branch on playerid have an empty branch for playerid 0. So tempdress.AddHat and tempGlasses.AddGlasses keep whatever the last breed set, and the hat and glasses reactions, which are shared, then build the accessory name with the wrong breed's suffix. The existing comment says ids 0 and 9 both leave the previous suffixes in place. For 0 that is the bug. For 9 it is apparently intended, given that other breeds reuse another breed's glasses.

The fix is to clear both suffixes to an empty string in each playerid == 0 branch, probably so the base, unsuffixed hat and glasses get picked. I will update the comment so it only mentions id 9. Both branches need the same change, or switching through either code path still leaks the old suffix. A test should move from a breed with suffixes (such as 1) to breed 0 and check that AddHat and AddGlasses are empty. It should also check that moving to breed 9 still keeps the earlier values.